The party battlegrounds test no longer matches how capture-the-flag should play. Today Alicia takes the blue flag and scores just by tapping flag objects from wherever she stands, and the test only checks that a kill appears on the war board. I want the test to walk Alicia to the blue flag, take it, defeat Bobbin, then walk home carrying it. The board should then show the red team with one flag and one kill, and Alicia first with one kill. Separately, the lucky-war test reopens its window through chat too quickly, and it should respect the chat's send cooldown.

Right now the battlegrounds test does everything by tapping. It taps Mob_5102_crow131 to take the blue flag and waits for the "took the blue flag" chat line. It taps Mob_5101_crow130 to score and waits for the "brought the blue flag home" line. Then it kills Bobbin, waits for his death overlay to appear and clear, and only asserts that "ฆ่า 1" shows somewhere on Ep1WarBoard. Nothing checks distance, and the capture is never seen on the board. The other end of this work probably makes taking a flag need proximity and makes scoring happen on reaching home, so the test has to move Alicia. So it holds D for 1.2 seconds toward the blue team's spot, takes the flag, fights, then holds A for 1.2 seconds back home.

Once Alicia has walked over, the tap on the flag can fail for a while, probably because a name plate covers the flag while the world settles. A fixed pause would be fragile. So I want a small helper, TapWhenShown. It sends the tap through p.Process and waits up to 60 for either an "ok" reply or a "player: …: " error. On "ok" it returns. On an error it waits 30 frames and tries again. After the eleventh failure it fails the test with the error text as the message, so a real failure still reports what went wrong. I match both reply forms in one regex so an error doesn't just hang until the timeout.

The final check should pin down the capture itself. I'll wait on Ep1WarBoard until it reads "ทีมแดง  ธง 1  ฆ่า 1", meaning the red team has one flag and one kill. Then I'll assert the personal line "ของคุณ: อันดับ 1  ฆ่า 1", meaning Alicia is first with one kill. That covers scoring while carrying the flag, the kill credit, and the ranking. The chat-line waits for taking and capturing the flag go away, since the board is what counts. Scoring is probably not visible until Alicia gets home, so the capture check has to come after Bobbin's revive.

In the lucky-war test, Gambler sends one /warlucky, saves, closes the window, and types /warlucky again right away. If chat now has a send cooldown, the second send would probably be dropped. I'll add a "wait 2" before it, and I still need to confirm that two seconds covers the cooldown.